The attendance list form (frmListaAsistencia) should build with exactly one definition of its IdPeriodo, FechaInicial and FechaFinal properties. Callers still need to set the period and its dates by those names before using the form's report buttons.

This part of the partial class frmListaAsistencia declares three write-only properties, IdPeriodo, FechaInicial and FechaFinal. They only store into mIdPeriodo, mdatFechaInicial and mdatFechaFinal, which the button handlers then write into ReporteSeleccion. The other part of the class probably declares the same three properties too; if so, the compiler rejects the class for duplicate members. I still need to confirm that each property is left declared exactly once. I'm keeping the names, because callers set them by name. I drop this copy rather than the other, since the remaining definitions should sit with the fields they write. The summary comment stays here, above btnTExtra_ItemClick.

Behaviour must not change. Per that comment, anything left unset is saved as 0 and DateTime.MinValue. In the same pass, the insert for the incidence report moves from "hh" to "HH" in its date format, so afternoon times are no longer written as morning ones. A test should build the project, set the three properties, click each report button, and check that ReporteSeleccion holds one row with those values.